When a device reply has no telnetStatus element under Profile/TelnetProfile, the telnet status analysis throws and the whole result comes back as null. Callers should instead get a telnet status entity that keeps its default status, as the SSH, HTTPS and web status analyzers now do.

Right now the analyzer takes the element from XmlUtils.GetXElementByPath for "./Profile/TelnetProfile/telnetStatus" and immediately calls Attribute("Cause") on it. When the element is absent, that lookup probably returns null, so the attribute access throws. The method's own comment says the method then returns null, so one missing field wipes out the entire TelnetStatusEntity. I want the same behaviour the sibling analyzers are moving to: if the element is missing, skip the mapping and return the entity with its default TelnetStatus.

The smallest fix is a null guard on telnetStatusElement at the front of the existing condition. Because && short-circuits, the Cause checks and the SelectSingleNode lookup are reached only when the element exists. I considered making GetXElementByPath itself tolerant, but that is shared code and other callers may depend on its current behaviour. It is better to match the per-analyzer guard used for SSH, HTTPS and web. The comment above the check has to be reworded as well.

A test should cover three cases. With the element missing, the result should be non-null and keep the default status. With Cause not equal to Constant.Cause_Success, the status should also stay at its default. With Cause equal to Constant.Cause_Success, the status should still be mapped through StatusMappingManage.GetTelnetStatus.